The door placement code in DoorAppear is hard to follow because its working state has names that say nothing about its purpose. The width of each horizontal section is `w`, the per-section occupancy array is `zero`, and the candidate list is `list`. Anyone tuning how doors spread across the level has to reverse-engineer these before touching anything. The names should describe what they hold, so the section math and the "pick an unused section" logic read plainly. Placement behaviour must stay exactly as it is.

DoorAppear splits the span between `left` and `right`, plus 32 units, into `split` sections and stores that width in `w` in Start. NewDoor finds which section the player is in by dividing the player's offset from `left` by `(int)w`. It snaps the door's x to a 32-unit grid and offsets it by 16. Further down, an array named `zero` marks the player's section as true and every other section as false. Then, three times, the code gathers the unmarked indices into `list`, picks one at random, marks it, and derives an x from `choice * w`. The names hide all of this: `zero` really means "section already used", and `w` is a section width, not a generic width.

I'll rename them to `sectionWidth`, `taken` and `free`. Nothing else changes. The arithmetic, including the `(int)` truncations and the `/ 32 * 32` snapping, is untouched, and so is the rule that the player's section is excluded. The loop still picks three times, so it still needs at least four sections, or `free` goes empty and `Random.Range` on a zero count breaks indexing. That limit exists today and is out of scope. All of these fields are private or local, so no other script references them.

I'm doing the same kind of clean-up in Door: `cnt` becomes `showDelay`, and the `SetLife` parameter becomes `time`. The parameter name has no effect on callers that pass the argument positionally. Since behaviour is meant to be identical, a check would fix the random seed and confirm that NewDoor and the three-position picker return the same index and coordinates as before.